The first-run lesson gives new players no words. On hero select, chapter select and the pet screen it only moves a button to the front and counts stages, so a player is not told what to tap or why. Each lesson step should show a short prompt, such as "Tap the first hero.", "Tap Next to choose a chapter.", "Tap the first chapter." and "Tap Go to start.". It should also keep the control for that step on the lesson's own panel, so the player can see what to press and can press it. The onboarding test should check these prompts, not internal stage numbers.

Today the lesson starts on hero select with `curTeachEnum` at `Start`. It takes hold of Next by moving `selectRolePanel.nextBtnTF` under the teach panel's transform. It then steps `curStageI` forward as the player taps Next and picks a chapter. The test follows this by tapping controls on their home panels: the Role0 path under SelectRolePanel, and resolved paths for Next and `goPlay`. It checks `curStageI` at 1 and 2. Nothing on screen explains a step, so the only sign of progress is a counter the player never sees.

I want each step to name what the current screen needs, show it in `explainText`, and present the right control on the lesson's panel. For the test this means tapping `TeachPanel/Role0`, `TeachPanel/Next` and `TeachPanel/GoPlay`, and asserting the prompt text at each step in place of `curStageI`. The chapter pick still goes through the CapterPanel's own path, so that step probably only needs its prompt. Checking the prompt text makes the test state what the player sees, and it no longer depends on a stage index.

Some things must stay as they are. Hero select still opens with `curPlayerI` at 1, and Next stays disabled until the first hero is tapped. After Next is tapped, `nextBtnTF` has to be back under `selectRolePanel`, so holding a control on the lesson's panel must not leave it in the wrong place. The lesson must end once the game panel is up and loading is done, and `Time.timeScale` must return to 1. A nearby test that goes back from hero select to the start screen now closes offers and waits for Start to show again before tapping it. That start-screen behaviour probably needs a look alongside this work.